In the code that scales, rotates and resets the loaded models, every loop over a model's shells casts each shell to ModelVisual3D and keeps it in a second local before reading its content. The loop variable already has that type, so the cast does nothing. It just adds noise to code that is already deeply nested and hard to follow. I'd like these loops to read the geometry directly from the shell they iterate over. Scaling, rotation about each axis and transform removal must behave exactly as they do now.

Each of these blocks loops over `modelInfo.modelShells` or `tempInfo.modelShells`. The loop variable `tempShell` is declared as `ModelVisual3D`. The first thing each body does is cast `tempShell` to `ModelVisual3D` again, store it in `newModel`, and then cast `newModel.Content` to `GeometryModel3D` to reach its `Transform3DGroup`. This happens in the scale block, the two places that walk the transform list to remove a transform type, and the X, Y and Z rotation blocks. The comments call this "casting the model", but that only describes the `Content` cast. The cast of the shell itself already happens in the `foreach`. When `modelShells` is a non-generic or object-typed collection, the `foreach` is where any type check happens, and the inner cast can never fail.

The simplest fix is to drop `newModel` and read `tempShell.Content` directly, keeping the `GeometryModel3D` cast. That cast is the one that matters, because `Content` is typed as `Model3D`. I could fold all six loops into a shared helper that returns each shell's transform group. But the loop bodies differ: one appends a scale, some remove transforms by type, others add the shared rotation instance. A helper would change the structure more than this cleanup justifies. I'm keeping the edit local and line-for-line.

Behaviour should not change in any case. If a shell's `Content` is not a `GeometryModel3D`, the cast still throws at the same point. If `gm.Transform` is not a `Transform3DGroup`, `as` still yields null and the following `Children` access fails as before. The `as` here isn't part of this cleanup, so I'm leaving it alone. Order matters too. The scale is appended to the end of each shell's group, and one rotation instance is shared across all shells of a model so they turn about the same axis. Neither depends on the removed local, so both stay the same.

Nothing outside these loops refers to `newModel`. It is declared inside each loop body, so removing it can't clash with other names. In the material-assignment code elsewhere, the matching tidy-up is dropping the `(Material)` casts on `CloneCurrentValue()`. That code keeps its `(ModelVisual3D)` casts on `modelShells[...]` elements, which probably means the collection's static element type is not `ModelVisual3D`. That is another reason the `foreach` here is where the conversion really happens.

A test should load a model with several shells and apply a scale, then rotations about X, Y and Z, then the removal path. It should check that each shell's `Transform3DGroup` ends with the same children in the same order as before, and that all shells share the same rotation instance. A build with no new warnings, plus a manual check that models still scale and rotate on screen, should be enough to confirm the cleanup.